When two entered emails or two entered passwords differ, the account management validation reports messages named NoIdenticalEmails and NoIdenticalPasswords. These names read awkwardly and don't say plainly that the entries don't match. The mismatch results should be named clearly, so callers and UI text mappings read naturally.

Right now CheckForIdenticalEmail returns AccountManagementMessage.NoIdenticalEmails when email1 != email2, and CheckForIdenticalPasswords returns NoIdenticalPasswords when password1 != password2. Otherwise both return None. The logic is fine. The trouble is the naming: "no identical" is an odd way to say the two inputs differ. I'm renaming the enum members to EmailsDontMatch and PasswordsDontMatch and pointing these two checks at them. I'm leaving the method names alone, because they describe what is being checked, not the result, and renaming them would touch every caller for no real gain.

The comparison stays a plain != on strings. That keeps case sensitivity, and a null against an empty string still counts as a mismatch. Renaming the enum values means updating their declaration in AccountManagementMessage. It also means updating anything that switches on them, probably localized message lookups or UI handlers, and any serialized or string-keyed references, which still need a look. Tests should confirm that differing inputs give the new members and that equal inputs give None.